The DfClient integration test leaves processes running when something goes wrong. If the client hangs past its timeout, it stays alive after the assertion fails. Teardown kills the server but does not wait for it to go away, so deleting the temp root can race with a process that still holds files there. Failures should clean up after themselves.

In Dispose I kill mServer if it has not exited, then call Directory.Delete(mStrRoot, true) straight away. Kill only requests termination. The process can still hold handles under the root for a moment, so the delete can fail and mask the real test result. I'll call WaitForExit() after Kill() so the delete runs against a process that has actually gone. The client launch has a similar gap. Today Assert.True(p.WaitForExit(120000), ...) throws on timeout, and the using block only disposes the Process object; the child keeps running. I'll capture the result, kill the process if it didn't end, and then assert with the same log message.

The related change in the update form, which drops the SynchronizationContext during the synchronous WebService call, is probably what fixes the hang. These test changes just make sure a future hang fails cleanly. To check it, a test should confirm that a client timeout still fails with the log contents, and that teardown deletes the root without errors.